Raising completed lines reports the wrong floor numbers. The floor index sent for a completed line is computed from the negated local height, so floors come out wrong and height-based progress such as passing the city never happens. Raised lines should count up as consecutive floors.

LineAdder rounds a new line's local height to a whole floor, then sends TerrainFloorCompleted with the negated rounded height plus one. Raised lines sit at increasing local heights, so the negation makes the floors run downward instead of 1, 2, 3 and so on. Whatever listens for floor thresholds probably never sees the sixth floor, so the "cityPassed" achievement and the city music likely never trigger. The fix is to drop the negation and keep the "+1" offset, along with the rounding and the maxFloorPhysic argument. The code comment describing the formula has to change to match.

The existing test already checks three CompleteLinePrefab clones after the first raises. I will extend it with three more "call Terrain.moveTerrainUp" steps, each run for 150 frames. Then it asserts that the recorded floors are exactly 1 through 6 in order, that LevelStats.Instance.achievements holds only "cityPassed", and that the log contains "audio: Music plays city".